Calling ToString on an ApplianceUpdatePolicyTimeJsonWrapper, or on the other JSON wrapper types, gives nothing useful today. The typed members throw, so string conversion in logs, debugger views and interpolation goes wrong. ToString on a wrapper should return the raw JSON it holds, and the class documentation should list ToString as supported.

Today ApplianceUpdatePolicyTimeJsonWrapper holds _jsonString and returns it from GetJson. Minute, Hour and Day all throw, and the summary says only ToJson, GetJson, Equals and GetHashCode are usable. Any ToString the wrapper gets from its base class probably reads those typed members, so it would throw or give a misleading result. For a type whose only content is a JSON string, that string is the natural text form.

I'll override ToString to return _jsonString, the same value GetJson returns. I'm not building a representation from the throwing properties. I'll add the same override to the other wrapper classes, and update each class summary to list ToString as usable. On the CompatibilitySummary wrapper, the Compatible comment says the base ToString fails, so once the wrapper overrides ToString that comment should name only GetHashCode. A test should check that ToString on a wrapper equals GetJson and does not throw.